In RFightData.BeAttack, the first parameter is named AttProp. That is the same name as a field on the class, so the parameter hides the field. The doc comment has to warn readers about this. The local that holds the damage amount is called tDisFilter, which does not say what it stores. Rename both so the method reads clearly. Behaviour must stay exactly the same.

BeAttack starts from the attacker's Attack. If IsPropHit(AttProp, Prop) holds, it doubles the damage and halves the defence. If IsPropHit(Prop, AttProp) holds, it halves the damage. Then it subtracts defence, clamps the result to at least 1, takes it off Hp with Hp floored at 0, and returns the amount.

Two names make this harder to follow than it should be. The parameter AttProp hides the AttProp field, and the doc comment spends its first sentence pointing that out. The accumulator tDisFilter is really the damage. I'm renaming the parameter to aAttProp, which fits the a-prefix used elsewhere (aAttFight, aProp). I'm renaming the local to tDamage. That lets me drop the note about the hidden field and keep just the damage rule and the worked example, 20 − 2 = 18.

I'm renaming rather than reading the field, because reading the field would change which property is compared. This is a positional parameter, so callers should probably not need to change, but any named-argument calls still need a look. Other places in the codebase are getting the same kind of naming cleanup.

A test should lock in the current results: the advantaged case of Attack 10 against Defence 4 gives 18, a reduced hit clamps to 1, and Hp never goes below 0.